The macOS DNS handling and the local MagicDNS resolver misbehave in several ways. Capturing a service's original settings keeps any `networksetup` output line that is not one exact English message, so stray text can later be written back as DNS servers or search domains. Restoring also resets services that were never captured. The upstream list can hold unusable entries. A failed UDP listener start is only logged. Queries from any address are answered. A query with an empty name gets no reply, so the client waits and times out. All of these should behave correctly.

Today the capture step for macOS splits the stdout of the DNS and search-domain queries into lines and drops only empty lines plus two exact English sentences: "There aren't any DNS servers set" and "There aren't any search domains set". Any other text, such as a different wording, an error line or a warning, ends up in `_macOSOriginalDns` or `_macOSOriginalSearchDomains`, and the restore step hands it back to the system as if it were a server or domain. Instead of listing messages to reject, I would keep only what is valid: a DNS line survives if `IPAddress.TryParse` accepts it, and a search line survives if `Uri.CheckHostName` returns `UriHostNameType.Dns`. Output that is only a "nothing set" message then leaves an empty list, and the restore code already turns an empty list into "empty".

The restore loop calls `TryGetValue` on both dictionaries and ignores the results. A service with no entries falls through to the "empty" branch and loses any manual servers it had, even though this code never changed it. I want to record whether either dictionary had an entry, under the same lock that is used now, and skip the service with `continue` if neither did. The comment also needs fixing, because "empty" is now applied only when a captured list is empty, not when nothing was captured at all. One edge case matters here: a service whose capture produced an empty list is still counted as captured. That is correct, because it had no manual servers before and should go back to having none.

For the upstream list, I want to filter the result of `GetSystemDnsServersAsync` before the list is cleared and refilled under the lock. The filter is `IsUsableUpstream`, which probably already exists in the file. It is most likely there to keep out addresses such as our own listener, which would make queries loop back to us. I still need to confirm what it rejects. Filtering before the lock keeps the existing rule that readers never see a half-filled list.

The UDP listener start currently logs "Cannot start MagicDNS UDP server" and carries on, so the caller thinks the resolver is up when it is not. I would rethrow after logging. The callers of this start path still need a look, to make sure they catch the exception and report it or fall back, and do not crash. In the receive loop, I would drop any datagram whose sender address is not loopback before doing anything else, so the resolver serves only local clients.

In `ProcessDnsQueryAsync`, when `ReadDnsName` returns an empty name, the code returns null and no reply is sent, so the client waits until it times out. Returning `BuildDnsResponseNoData(queryData)` gives it an empty NOERROR answer right away. The comment above `ReadDnsName`'s return should say this too.

Tests should check the following. Capture output made only of a message, or with junk lines, yields empty lists. Restore does not touch services that were never captured. A non-loopback sender gets no reply. A query for the root name gets a NOERROR reply with no answers. A failure to bind the UDP listener reaches the caller as an exception.